Android product return bills (bill type 1245) uploaded through the Android return upload go through the same product-in save as ordinary product receipts. Unless the client sets the red flag itself, they are stored as blue receipts, with FROB not -1. A return must always post as red so stock moves the right way, whichever upload path the client uses.

Separately, the production report save tests do not work when called inside the test process. They reach the WebService1 service, which they can only do through the already-started host. Both behaviours should be covered by tests.

Today `AddBill_PDA` builds the K3 product-in bill with FTranType 2 and takes the red/blue decision straight from `omodel.HRedBlueFlag`. The existing product return test already expects FROB -1 and negative quantities on one path. The Android return bill (HBillType 1245) reaches this same method by another route, probably through `WebServer.set_ProductInBackBill`, which is worth checking. Nothing there guarantees the flag is set, so a 1245 bill can come out blue.

I will make the decision in the DAL rather than in the controller or web service. `AddBill_PDA` is the point every upload path shares, so ORing the existing flag with `omodel.HBillType == "1245"` covers the Android route and any later caller without each one remembering to set the flag. A 1245 bill that already arrives with the flag set stays red. Every other bill type keeps exactly the behaviour it has now, because the new condition only adds red and never removes it. I will also update the method's summary so the 1245 rule is written down where the flag is chosen.

For the test, I will extend the return-bill fact rather than add a separate one. It creates a fresh 1245 bill with `NewBill` and scans CPSN0201 through `get_InfoByBarCode_Source_Json` with warehouse and position 2. It then saves through `ProductInBackBill/set_ProductInBackBill_Json` and asserts both a count of 1 and FROB equal to -1 in ICStockBill. That pins down the red result on the second path, not only the first.

The production report tests are a different problem. `Save` always goes through `Api.Post` inside the test process. The WebService1 proxy takes its Url from Settings, and under Mono the test process reads System.dll.config rather than App.config. Once the proxy has been built, ConfigurationManager also can no longer find K3DB. Only the host's Web.config points the proxy at stubs/WebService1. I could try to patch configuration inside the test process, but that fights the runtime's config loading and would be fragile.

It is simpler to send those uploads over HTTP to the running host. I will give `Save` an optional `bHost` parameter that defaults to false. That way the product-in and return callers keep using `Api.Post` unchanged. When `bHost` is true, `Save` posts the same `{"oMain": ...}` JSON as UTF-8 application/json with an `HttpClient` inside a using block. It blocks on the result, which is acceptable in a test, and parses the body into a JObject so callers read "count" and "Message" exactly as before. I will update the class summary so it states that report uploads go through the host.

The three `set_SaveReportBill_Json` calls in the report test switch to the host path: the first save, the duplicate save, and the save with no scan records. They should keep asserting the same outcomes: count 1, a message ending with "汇报单已保存，不能重复保存！", and a message ending with "汇报单没有扫描记录，不能保存！". The rows they check in Sc_ICMOReportBillMain and Sc_ICMOReportBillSub stay the same. The one edge case is that these tests now fail outright if the host is not running, which matches what the class summary already requires.